When the month view is grouped by resource with resource categories shown as tabs, each category's header area should appear as a real tab area, with a tab per resource above the category's day-of-week headers. Today it is painted like a plain resource header, so the tabs do not look right.

In the resource-header paint pass, the code loops over ResourceHeaders and hands every one to PaintHeader with appearance.HeaderCaption, under the per-pixel scroll modifier. Grouped, the month view now takes the control's resource categories that hold resources. With ResourceDisplayStyle set to Tabs, its layout probably puts TabArea instances into ResourceHeaders, and each of them holds HeaderTabs. Passing those through PaintHeader draws a flat header caption and no tabs.

I'll check each header's type. A TabArea goes to Painter.TabAreaPainter.Draw with the cache, the header and View.Control. Everything else keeps going to PaintHeader. The Painter != null check keeps a plain header as the fallback if no painter is set. Drawing inside the existing loop keeps tab areas under the same scroll modifier as the other headers. The tab-area appearance now takes its parent from the header caption, so unset values fall back to it. A test should check the TabArea captions and resources and the layout of the date headers and week cells under each area.